Two problems with servers and folders. Typing a server address that already has a scheme, such as "HTTP://host", is not handled: it gets a second scheme put in front instead of being reduced to its host. And opening a folder that has been deleted on the server fails on that folder's screen rather than showing a readable error. Both should work: the host is kept, and "The folder could not be loaded." appears over the server list.

NormalizeUrl adds "https://" whenever the text does not start with exactly "https://". So "HTTP://host" becomes "https://HTTP://host" before it reaches Uri. I will add the prefix only when the text has no "://" at all, and let the Uri parse decide the host. The saved entry then probably lists as "Office <host>", but I still need to check how the rest of NormalizeUrl rebuilds it. Folder failures go through the handler that casts ActivityContext to DomainListActivity. That cast only holds while the server list is the current screen. A subfolder's screen, or the PIN screen when the single domain opens by itself, breaks it.

I will use ActivityContext as it is. I will also make CreateOkCancelDialog static and build its AlertDialog from ActivityContext, so the offline dialog no longer needs a DomainListActivity instance. In the tests, the add-server step types the domain with an upper-case "HTTP://" scheme and expects the host in the list entry. A new step opens the server, deletes "docs" on disk, and taps it. It asserts the message appears together with DomainListActivity, and that OK lands back on the server list.